When properties are applied to all murals in the current room, only the building material is carried over. The "show dimensions" and "skip in tiling plans" output options stay as they were on each mural. These options should be applied room-wide too, so users don't have to set them one by one.

Right now the room-wide apply path reads the material with m_buildingMaterialControl.GetBuildingMaterial(). For each mural it copies that into mural.BuildingMaterial via CopyParameters and then invalidates the mural's UI aspect through ModuleCommunications.ChangeManager.Invalidate. The comment says outright that only the material is copied. The two output checkboxes, m_checkBoxShowDimensions and m_checkBoxSkipInTilingPlans, are ignored here, so their state never reaches the other murals.

The simplest fix is to assign mural.ShowDimensionsInOutput and mural.SkipTilingPlans from the checkbox states inside the same loop, before the existing Invalidate call, so one UI refresh covers all three changes. I'll also update the comment. Whether a UI-only invalidation is enough for output-related flags probably needs a look, in case plan generation caches on a different aspect. A test should check that after applying, every mural in the room, not just the selected ones, carries both flag values and the material.